The buy/sell summary totals in the trades grid are wrong when the application runs in Arabic. The side column then holds Arabic words for buy and sell, not "BUY"/"Sell". So every row is counted on both sides: Arabic buys land in the sell totals and Arabic sells land in the buy totals. This affects the counts, the values and the averages. Summaries in an Arabic session should split rows by side exactly as they do in English. English-language sessions must keep working unchanged.

Six summary calculators each read a hidden side value from the row and decide whether to skip it or add to a running total. CountSellCalculator, SellValueCalculator and SellAvgCalculator skip a row when the value is DBNull, empty, or upper-cases to "BUY". Every other non-empty value counts as a sell. CountBuyCalculator, BuyValueCalculator and BuyAvgCalculator do the mirror image against "Sell". The comments there note that this match only works because Option Compare Text makes the = comparison ignore case. The count calculators add Quantity. The value and average ones add Quantity times Val of Price.

Each check is built as "anything that is not the other side". So a side value the code does not recognise is never skipped by either family. In an Arabic session the side reads شراء for buy and بيع for sell. Neither equals "BUY" or "Sell", so each Arabic row passes both filters. It then adds to both the sell and the buy totals. That is why the figures come out doubled and mixed, not just missing.

The smallest fix that matches the code is to widen each skip condition with the Arabic word for the opposite side. The sell calculators also skip شراء, and the buy calculators also skip بيع. I could instead turn the logic into a positive match, counting a sell only when the side is known to be a sell. Or I could send both languages through a shared helper or a localized resource lookup. Either would be cleaner, but it would change how unknown side values behave today, and it touches more than this problem needs. Keeping the literal comparisons in place keeps every English-path decision the same. The DBNull and empty checks are also untouched and still run first, so the OrElse short-circuit still guards the ToString calls.

For the Arabic strings I compare the raw ToString and do not call ToUpper. Arabic has no case, so upper-casing adds nothing, and comparing the plain value keeps it clear. This new comparison does not rely on Option Compare Text, unlike the English "Sell" check beside it. I am not changing the English comparisons here. Both Arabic literals are exact words. A side value with extra spaces, a different spelling or diacritics would still fail to match, and it would still land in both totals. I also update the class comments, which describe the side rule, so they mention the Arabic words.

Outside this file, I still need to confirm where the Arabic side text comes from. It is probably a localization layer or the data itself. Whatever it is has to produce exactly شراء and بيع, or these checks will not match. The source file also has to be saved in an encoding that keeps the Arabic literals intact. If the build reads it in a single-byte code page, the strings will quietly stop matching. Other places that compare against "BUY" or "Sell" may need the same treatment, and that needs a search through the project.

A test should build rows with side, Quantity and Price, and run each calculator over them. A row with شراء must be excluded from all three sell calculators and included in all three buy calculators. A row with بيع must do the reverse. English BUY and Sell rows must give the same totals as before. DBNull and empty sides must stay excluded from both. A mixed set of Arabic and English rows should show that the sell and buy counts add up to the total Quantity of the non-empty rows, not twice that.